Many generated GetHashCode overrides hard-code the FNV offset basis and prime as bare literals, written inconsistently (sometimes -2128831035, sometimes unchecked((int)2166136261)). Readers can't easily tell these are the same value. I want one shared definition used everywhere, with every hash value unchanged.

Today this override starts from -2128831035 and, for each of SurfaceShaderNameHash, ArraySize, ParameterName and ValueType, multiplies by 16777619 and XORs in the field's hash. Sibling overrides do the same with their own fields. Some write the basis as -2128831035, others as unchecked((int)2166136261). These are the same 32-bit pattern, but nothing in the code says so. I'll pull the basis and prime into int constants, FNV1Hash.Init and FNV1Hash.Prime, and replace every literal. I'm keeping the hand-written chains rather than switching to HashCode.Combine. That would change every result and is seeded per process, and the comments stress that the field order is deliberate.

The constants must be typed int so multiplication still wraps. Where the product is a compile-time constant, as with FNV1Hash.Init * FNV1Hash.Prime, the existing unchecked wrapper stays. The remaining literal sites, probably in files not yet touched, need the same edit. A test should pin the hash of fixed field values to the same results as before.